When I ask for the native column definitions of a table on an FDSQLServer (or Access) data source, the lookup does not use the database I pass in. It uses the link server name as the catalog instead. Because of that, columns for a table in a named database such as ESApp come back wrong or not at all. The lookup should read the columns from the database that was requested.

The Access and FDSQLServer cases of the native table definition dispatch both call NativeTabDef_OLEDB. It receives only the link server, the table and the schema. When it builds the sp_columns_ex parameters, it sets both table_server and table_catalog to linkServer, and a comment even notes that the catalog gets the link server name and not a database. The caller already has db in scope, and the FoxBASE case just below passes it through. So the fix is to add a db parameter to NativeTabDef_OLEDB, pass db from the Access/FDSQLServer case, and bind table_catalog to it. table_server stays as linkServer. I also want to update the comment at the dispatch so it no longer describes the old behaviour.

This touches Access as well, because the two share the path. I should probably check how an empty or null db behaves for Access sources. If Access callers pass no database, sp_columns_ex may need a null catalog rather than an empty string. That needs a look before I assume it is harmless. A test should register an FDSQLServer data source that links back to a known database. It should create a table there with known columns, call GetNativeTabDef with that database and the dbo schema, and assert that the column names come back in order, for example code and qty. Then it should clean up the data source.